When dark mode is off, the colour fields used by the shared styling code after the dark-mode branch may be left unset. The loading label and other controls could then be painted with empty or unintended colours. Light mode should get sensible system-based colours.

Right now the colour fields (colourDarkest through colourBorder, plus colourAlert, colourAlertGreen and colourLink) are only assigned inside the DarkMode branch. The code after that branch runs whatever the setting is, per its own comment, and immediately uses fields like colourAlert and colourLightest for lblLoading's BackColor and ForeColor. With DarkMode off, those fields are probably still at their defaults, which for Color means Color.Empty. So light mode can end up with empty or inherited colours instead of a deliberate palette.

I'll add an else branch that fills most fields from SystemColors, so light mode follows the user's Windows theme. Where there is no good system colour, I'll use fixed values: a pale red for alerts and DarkGreen for the green alert. colourBorder reuses colourMedium. I set all ten fields so none stays empty. A test should turn DarkMode off and check that lblLoading and the other styled controls get non-empty colours that match the system palette.